The drip particles are meant to fall from the end of each strand, but they appear detached from it, offset from the tip and not moving with the strand. Drips should come from each strand's actual tip and follow that strand.

Right now each drip emitter goes under root.transform at tipPos, the last point of the strand's path. That point is probably in the strand's local space, since the path is built per strand, so placing it under the root only lines up when the strand sits at the root's origin with no rotation or scale. Any offset strand drips from the wrong spot. The drip also won't follow the strand if the strand is moved or animated later. Parenting the emitter to strand lets the same tipPos land on the real tip and makes the emitter inherit the strand's transform.

The simulation space is World, so particles already emitted stay where they are even if the strand moves, which is the look I want. Nothing else needs changing. The strand's rotation and scale now apply to the emitter, so I still need to check that the downward Velocity values hold up in whatever space the velocity module uses. A test should confirm the drip's parent is the strand and that its world position equals the strand tip's world position.